In the recorder view model, the displayed full-screen device index does not refresh when the stage becomes active or inactive, or when the full-screen device index changes. The UI bound to that displayed index should update in both cases so it always shows the current value.

Right now OnIsActiveChanged raises a property-changed notification for IsActive. The FullScreenDeviceIndex setter passes IsActive as the extra name to SetPropertyValue. Bindings on FullScreenDeviceIndexToDisplay therefore never hear about either change. That property probably depends on both IsActive and fullScreenIndex, so it goes stale. Raising IsActive from inside its own change hook also looks redundant, since whatever calls OnIsActiveChanged probably already notifies IsActive. I still need to check the IsActive setter to confirm that before I drop the notification.

The fix is to notify FullScreenDeviceIndexToDisplay in both places. The getter computes its value, so it has no setter of its own that could raise the event. Subclasses override OnIsActiveChanged as virtual, so any override that skips the base call would lose this notification. I should look at those overrides. A test should toggle IsActive and set FullScreenDeviceIndex, then assert that PropertyChanged fires for FullScreenDeviceIndexToDisplay each time.